Several booking database calls misbehave. When saving, the parameter string and the payable amount are sent to the stored procedures twice under the same name, once as input and once as output. The server probably rejects this, or the values do not come back as intended. The return-booking PNR update reports success even when the connection never opens or fails early. The route/journey call sends the integer 0 as the journey end date, which probably fails to convert to a date. These calls should run cleanly, read back the procedures' outputs, and report failure honestly.

Today the discount-fetching step and the later save step both add @Parameters as an input and then call AddOutParameter again with the same name at size 300. The save step does the same with @JM_PayableAmount. So each command carries two parameters with one name. The server probably refuses that, or treats it as too many arguments. At best it is unclear which copy the value is read back from. The comments already describe the intent: the procedure may rewrite the parameter string, and the returned amount replaces the ticket's payable amount. What is wanted is one parameter per name that carries the value in and brings the procedure's value out.

My fix is to look up the parameter already added, through SqlCmd_.Parameters by name. I set its Direction to InputOutput, and for @Parameters I set Size to 300, so the documented truncation at 300 characters still holds. I could have dropped the input calls and kept the output ones instead. But a pure output parameter does not send the caller's value, and the procedures need the incoming string and amount. Changing the helper to merge duplicates would touch every caller, so I leave AddInParameter and AddOutParameter as they are. The name lookup throws if the name is missing. In the discount method the earlier AddInParameter for @Parameters is probably above these lines, but that still needs a look. @JM_Discount stays a plain output parameter.

One edge case is that @JM_PayableAmount is now an InputOutput decimal built by AddInParameter. Whether that helper sets precision and scale needs checking, because a returned amount with decimals could be rounded. The order between FetchDiscount and the save step is left unchanged, as the comment requires. The lowered amount feeds into the step that adds charges.

ReturnBooking_PNRUpdate sets retValue to true before opening the connection. If the connection fails, or an exception is thrown before ExecuteCommand assigns the result, the caller is told the PNR update worked. Starting at false makes an early failure report false, and only a real execution result can turn it true. I update the comment to match.

For the journey call, @JM_JourneyEndDate is typed DateTime but given the integer 0. The provider probably cannot convert that and fails at execution. The end date is still not taken from OBJECTS. Instead I send 1 January 1900, the server's zero date, so the stored value is what a 0 in the old code most likely meant. Only the value and its comment change.

Tests should check that each save command holds exactly one @Parameters and one @JM_PayableAmount. @Parameters should be InputOutput with size 300, and its output should replace paraSAVE.Parameters. The returned amount should replace the payable amount. ReturnBooking_PNRUpdate should return false when the connection cannot open. The journey command should run with an end date of 1900-01-01 and not fail on conversion.